The map's distance/bearing measuring readout and the flight-status code work out great-circle distance separately. The readout uses an Earth radius in nautical miles, while status checks and the approach circles treat one degree of arc as 60 nm. The same pair of points can therefore give slightly different distances. Both should agree, using one shared calculation.

Right now the measuring gesture in the map control runs its own haversine on the two points from GetCoordinatesForPoint. It scales the arc by EARTH_RADIUS_NM (3440.065), which works out to a little over 60 nm per degree. The snapshot code has a private Distance that returns degrees of arc, and its comment says one degree is 60 nm, the unit the approach circle is drawn in. So the ruler and the on-field and approach logic disagree slightly. That Distance helper also skips the Math.Min(1, …) clamp the map version has, so rounding near antipodal points could probably push the argument of Asin above 1 and give NaN.

I'm moving the formula, with the clamp, into a DistanceTo method on WorldPoint that returns degrees. Both callers use it, and the private Distance and EARTH_RADIUS_NM go away. In the map, nm is degrees times 60, which matches the stated convention, rather than keeping a separate radius. The bearing stays local, so lat1, lat2 and dLon are still needed there. Tests should check that one degree along a meridian reads 60 nm, that identical points give zero, and that antipodal points give 180 degrees, not NaN.